The pre-provision restart tests only check that the restart requirement is held when servicing state cannot be read, and that check returns early on Windows. Nothing covers the rest of the lifecycle. No test shows that a controlled restart is refused while no restart obligation has been recorded, or that a restart that was armed and scheduled stays awaiting a physical reboot until the machine boots again. These guarantees need coverage on every platform so that a successor is never released before the reboot.

The current test, RestartRequirementIsHeldWhenServicingCannotBeRead, returns immediately on Windows because the registry gives a conclusive answer there. On other platforms it builds a fresh store, calls AdjudicateRequirementAsync, and asserts Hold with SuccessorEligible false. On Windows it asserts nothing. It also never reaches ScheduleControlledRestartAsync or VerifyPostRestartBoundaryAsync, so the restart handshake has no coverage at all.

I plan to widen this into a single lifecycle test that runs on every platform. I'll start from TestContinuity.RunningMissionAsync rather than a bare store, since scheduling probably needs a running mission to act on. The unreadable-servicing Hold assertion stays, now under a not-Windows condition, so Windows still runs the remaining steps. First I record a cleared obligation (false, "clear") and expect scheduling to return Hold, because without evidence of a pending restart no restart should be scheduled. Then I record an obligation (true, "RebootPending"), arm the restart with RestartActionId and an owner, and mark it scheduled as "accepted". After that, asking to schedule again should give AwaitingPhysicalReboot and not a second restart. Verifying the post-restart boundary in the same boot should also give AwaitingPhysicalReboot with SuccessorEligible false.

That last check matters most. The boundary must not be crossed until the boot actually changes, so I'll assert the disposition and the successor flag together. Simulating a real later boot is out of reach here, so the test pins only the same-boot case. The engine's existing behaviour still needs a check to confirm it already matches these expectations.